When zones are removed, or an extender is turned off, the configuration's groups are not cleaned up properly. Removing a zone clears a group's mask bit for the neighbouring zone and leaves the removed zone's bit set. Zones that belong to a disabled extender are never unassigned from the groups. Groups end up referencing zones that no longer exist or are inactive, and a valid zone loses its assignment. Group masks should stay consistent with the zones and extenders that are actually present and enabled.

In the removal loop, each group's `ZonesMask` bit is cleared for zone `j - 1` using `Lun11Extensions.zoneOffset32` and `zoneIndex32`, but the entry removed is `Zones.RemoveAt(j)`. The cleared bit is one position too low. The removed zone stays in every group and the previous zone is silently dropped. Both the word offset and the bit index should come from `j`, the same index that goes to `RemoveAt`. I should check that `zoneOffset32`/`zoneIndex32` expect the same indexing as `Zones`, which seems likely since the loop indexes `Zones` with `j`. With that fix, the first zone (`j` of 0) is handled without an underflow on the index.

In the extender loop, both conditions test `EnableExtender & (1 << (extender - 1))` with `< 0`. ANDing with a single-bit mask gives either zero or that bit. The result is almost never negative; at most it could be when the top bit of a signed type is involved. So the clean-up branches, the loop over `Groups` and the second TAN/Lind-dependent block are effectively dead. The intent is clearly "this extender is not enabled", which is `== 0`. I keep the rest of the compound condition as it is: the `EnableTAN` check, the `tanI` bounds (greater than 8, less than 32) and the `EnableLind` bit. I only replace the extender test in both places so they agree.

Tests should cover two cases. Removing zone `j` clears exactly its own bit in every group and leaves zone `j - 1` untouched, including at a 32-bit word boundary. Disabling an extender removes its zones from group masks, while enabled extenders keep theirs.